The party-slot enum is reached through many different names for the same positions. Code variously uses deck_0, Party_4, ePartySlot_4, Support_1, first_supporter, eSlot_Supporter1, supporter_1 or eSupporter_1 for the first supporter slot, and Max, max or MaxSlots for the end bound. The same split exists for the front-party slots. Readers cannot tell whether two checks mean the same boundary, and the aliases are easy to misuse. Every caller, including the buff shop / friends panel, should use one consistent set of slot names while behaving exactly as it does today.

In the buff shop and friends panel, three places build the battle party from Player_Info.instance.CurrentPartyList, and each works the same way. A first pass copies every entry whose key is below ePartySlot.deck_0 into partyList, indexed by the slot value. A second pass takes entries at or above deck_0 and adds them to sortedDeckHeroList, stopping once that list holds five. The comments state the assumptions plainly. Slots before the boundary must stay within 0..3, because they index partyList directly and slot 3 may later be overwritten by the friend hero. The SortedDictionary's Add throws on a duplicate key, so each deck slot must appear only once.

The trouble is the name deck_0 itself. Across the project the same enum is reached through a pile of aliases. Arena code compares against Party_4. The tower menu uses ePartySlot_4. The attribute dungeon uses Support_1 and Max, the guild dungeon uses first_supporter and max, and the giant boss panel uses eSlot_Supporter1 and MaxSlots. GuildManager and the event dungeon use supporter_1 and eSupporter_1. The front-party side has the same problem with Party_1, Party_3, ePartySlot_Three, THIRD and eHero3. I am settling on one vocabulary: eLeader, eParty_2, eSupporters_1 and eMax. In this file that means deck_0 becomes eSupporters_1 in all six comparisons, and the surrounding logic stays exactly as it is.

I could leave the aliases in place and only add comments, or introduce helper predicates such as IsFrontSlot. Comments would not stop the next person from picking yet another alias. Helpers would change more call shapes than this cleanup needs. Renaming to the canonical members keeps every comparison readable as it is and reviewable line by line. Once nothing references the aliases, they can probably be dropped from the enum, but I want to confirm that across the whole project first.

The main risk is that an alias does not actually equal the member I map it to. Several hints point to the first supporter slot being value 3. One is the Korean comment in the guild dungeon saying the first index is 3. Another is the pikun mountain panel starting supporters at (ePartySlot)(3 + i). A third is the arena code skipping from Party_4 with the note that only the first three slots fight. Still, this panel's comment says values before deck_0 "must stay within 0..3" and that slot 3 may be overwritten by the friend hero. That wording makes me want to check the enum definition directly to confirm deck_0 has the same value as eSupporters_1. If it is one higher, slot 3 would move from partyList into the deck pass, which would change behaviour and not just naming. The same check applies to Max/max/MaxSlots against eMax, and to THIRD/eHero3/ePartySlot_Three/Party_3 against eParty_2.

Beyond this file, every other caller of the old names has to move together. That covers the arena, tower, attribute dungeon, guild dungeon, giant boss, guild manager, event dungeon, pikun mountain, level difficulty and show-window panels, plus anything else that still compiles against an alias. After that the build should be clean with no remaining references to the old names. The hard-coded 8 in the tower menu and the +5 cap in the event dungeon stay untouched.

For tests, I want something that pins down the partition in this panel. With a CurrentPartyList that has entries in every slot, partyList should receive exactly the slots below eSupporters_1. The deck list should receive the slots from eSupporters_1 up, in ascending slot order and capped at five, with no duplicate-key exception. A small assertion on the enum's numeric values would also guard the mapping against future reordering.